The boxing scripts are full of redundant casts that make simple lookups hard to read. In SendMessageOnTrigger.Update, every GameObject.Find result is wrapped in an extra cast to GameObject, even though Find already returns a GameObject. The same noise appears in other scripts, such as the bone-following scripts and the timed destructor. This should be a behaviour-neutral cleanup: the same objects are looked up by the same names, assigned to the same fields in the same order, and the code is easier to scan and maintain.

In SendMessageOnTrigger.Update, twelve fields are reassigned on every frame. These include mainHeadTarget, opponentHeadTarget, stomachTom, the four glove fields, BscoreRecords, dust and dustImpactHarry. Each is set with GameObject.Find on a fixed name, and each result is wrapped in a cast to GameObject. That cast does nothing, because Find's return type is already GameObject. A null from a missing object casts to null just as it would be assigned without the cast. So dropping the casts changes no behaviour, and not even the null case differs.

The code also suggests bigger improvements. I could cache the lookups in Start instead of calling Find every frame, or fold the repeated pattern into a helper. Both would change when lookups happen. If any of these objects is created or renamed after startup, caching could leave a field stale or null. MandcM and MandcO also set the positions of some of these objects every frame. So I keep the work strictly cosmetic. Every name string and every assignment order stays the same, and Update still runs all twelve finds per frame. The OnTriggerEnter logic is left untouched.

The same kind of cleanup goes into the sibling scripts in one pass. MandcM and MandcO have identical Find casts. TimedDestructor, VictoryView and TomIntro cast to Component, Transform, UnityEngine.Object or object where the expression already has that type. There is no new behaviour to test. What should hold is that the scripts compile and that a bout scene plays exactly as before: colliders fire, gloves and heads follow their bones, and the dust and impact effects appear.